The seller commodity model keeps its description as raw bytes. Any code that shows or edits it has to pick an encoding itself. Its change tracking is also unreliable: assigning an identical description in a new array marks it modified, while editing the bytes in place does not. The description should be ordinary text whose modified flag reflects real changes in content. The model and its interface also lack several commodity fields the business now needs: box entry count, supplier, delivery type, purchase state, unit code, box and unit selling and purchase prices, sales and purchase tax rates, and moving average and moving purchase prices.

Today COMMODITY_DESC is a byte[] on the model and a Byte[] on the interface. Both carry a doc comment that admits the problem. The model's comment says arrays compare by reference, so the setter's inequality check sees a fresh array with the same bytes as different and raises Modify_COMMODITY_DESC. Mutating bytes inside the current array never goes through the setter, so the flag stays down. The interface comment says the encoding is left to whoever reads and writes the field. Every consumer therefore has to agree on an encoding it never sees declared.

The cause is the choice of type, not the setter pattern. Every other property in the class uses the same shape: compare with !=, assign, set the Modify_ flag. That works because != on nullable value types and on strings compares values. I could keep byte[] and compare contents with a sequence comparison in the setter, which is the fix the comment almost invites. That would still leave in-place mutation untracked and the encoding undeclared. Switching the property, its backing field and the interface member to string fixes both at once. The description becomes text, and the existing setter pattern gives correct modified tracking without special handling. I'll drop the two caveat comments, since they no longer describe anything true.

The new commodity fields follow the established pattern exactly. Each gets a private backing field and a DataMember public property whose setter only assigns and flags on an actual change. Each also gets a companion Modify_ bool with a plain getter and setter. The types are double? for BOXENTRY_COUNT, the prices and the moving prices, int? for SUPPLIER_ID, SELLDUTY_PARAGRAPH and DUTY_PARAGRAPH, short? for DELIVER_TYPE and PURCHASE_STATE, and string for COMMODITY_UNITCODE. The interface gains matching Nullable<...> and string members in the same order so the model keeps implementing it. Another model in the same namespace is gaining a SELLDUTY_PARAGRAPH typed as double?. Here it is int?, so I should confirm against the column definition that a whole-number tax rate is intended.

Edge cases mostly come from how != behaves. Assigning null to an already-null field raises no flag. Assigning a value where there was null, or null where there was a value, does. For the string description, assigning an equal string, even a different instance, raises no flag, which is the behaviour the old comment said was missing. For the double? fields, NaN is never equal to itself, so re-assigning NaN raises the flag each time. That is probably harmless for prices but worth knowing. Once a Modify_ flag is set, the setter never clears it, so callers still reset flags explicitly as before.

Outside this class, whatever maps COMMODITY_DESC to and from storage probably reads or writes bytes today and needs a look. So does any caller that encodes or decodes the description, since it now receives text directly. The data-access code that builds inserts and updates from the Modify_ flags also needs the new columns wired in, or they will be tracked but never persisted. Existing stored descriptions may need a decision about how they turn into text, and that belongs to the persistence side rather than the model.

A test should pin down that setting COMMODITY_DESC to a new string instance with equal content leaves Modify_COMMODITY_DESC false, and that a different string sets it true. For a sample of the new properties, one of each type, it should check that assigning the current value leaves the flag unset. It should also check that a real change, including between null and a value, sets it. A round trip through data-contract serialization should show the new members and their flags survive.